getEnDeRSA never does any RSA work. It ignores its modulus, exponent and value arguments and always returns one hard-coded hex modulus. It should raise the hex value to the given exponent modulo the given modulus. That lets callers encrypt with a public exponent and decrypt with a private one, and get back hex of fixed width.

Right now getEnDeRSA overwrites its modulus parameter with a fixed hex constant and returns that constant. Exponent and value are never read, so whatever a caller passes in gets back the same string. The fix is raw modular exponentiation. I parse modulus, Exponent and value as base-16 BouncyCastle BigIntegers, compute value^e mod n with ModPow, and take the unsigned byte array. BouncyCastle is already referenced in the file through its namespaces, so this is probably simpler than going through CreatRsaPublickKeyModuls and RSACryptoServiceProvider. Those add padding, and they can't take a private exponent as a plain hex string.

The main edge case is width. ToByteArrayUnsigned drops leading zero bytes, so I left-pad the hex with zeros to modulus.Length. That way the output is as long as the modulus and a value that starts with "00" round-trips unchanged. The padding only works if ToHexString emits two hex characters per byte in the same letter case the test's byteArray2Hex uses; I still need to check that. A test should generate a 1024-bit key. It should encrypt a random value whose leading byte is zero with the public exponent and compare the result to System.Numerics ModPow. It should also check that the output length equals the modulus length, and that decrypting with D gives back the original value string.